The parameter names in the registration service interface are misleading. `AddSerialNumberRecord` takes a serial number but calls it `activationCode`. The multi-activation methods swap the two names the other way, and `getActivationCount` takes a bare `p`. Rename them so callers can see what each argument means.

In the interface, `AddSerialNumberRecord(string activationCode, int productId)` names its first argument wrong. The implementation binds that value to the `@serialNumber` SQL parameter, and its own doc comment calls it "Serial number to add". `GetMultiActivationCodesRecord` and `AddMultiActivationCodesRecord` name their string `serialNumber` even though they already get a `serialId`, so that string is probably the activation code. I still need to check this against their implementations before renaming. `getActivationCount(int p)` gives no hint at all, and `snId` fits a serial-number id.

This is a rename only, so behaviour stays the same. C# does not require interface and implementation parameter names to match. Still, the implementing class should be renamed in step, including the `<param>` doc tag and the `@serialNumber` binding in `AddSerialNumberRecord`. While I'm in there I'll fix the `seiralNumberOrdinal` typo. The one real risk is callers that pass named arguments. I'll search for those and update them. Because nothing changes at runtime, the existing tests just need to keep passing. No new test is needed.